Several model classes still carry dates, quantities, product codes and flags as plain strings. In this model that covers ProdCd, ChkDlvry, Sharedt, Qty and Trasdt. Callers and bindings have to parse and format these values by hand, and bad input slips through unnoticed. Each field should be exposed with its natural type, so values round-trip correctly through data contracts and UI bindings.

This class wraps each field in a private backing member and a [DataMember] property whose setter goes through SetValue with the property name, which probably raises change notification. ProdCd, ChkDlvry, Sharedt, Qty and Trasdt are all strings. Everything that consumes them has to parse "a date", "a number" or "a yes/no" from text, and a badly formatted value is only caught somewhere downstream, if it is caught at all. The fix is to retype each backing field and its property together: ProdCd becomes short?, ChkDlvry becomes bool, Sharedt and Trasdt become DateTime?, and Qty becomes double?. The SetValue pattern and the property names stay the same, so binding paths and the serialized member names do not change.

I am keeping nullables wherever a value can legitimately be missing. A null product code, quantity or date should stay distinct from zero or DateTime.MinValue. ChkDlvry is a true checkbox state, so a plain bool with a false default fits it. Other model classes are being converted the same way in the same effort. Anything that assigns strings to these properties, or passes them into queries or report parameters, needs to be updated, and I still have to search for those call sites. A test should serialize and deserialize an instance through the data contract and check that null dates and quantities survive as null and that ChkDlvry round-trips as a boolean.